Config-table lookups still go through `HMSingleton<LoaderManager>.Instance`, while other code already reaches shared managers through `SingletonGeneric<...>`, for example `SingletonGeneric<ResMan>`. We want every `LoaderManager` access to use the one singleton accessor. Then there is a single consistent way to reach the loader, and the older wrapper can eventually be retired.

`C_MailInFo` fetches its `MailCVO` row from `MailCTable` through `HMSingleton<LoaderManager>.Instance`. It does this in two places: the setup code keyed by `mailType`, and the property getter that re-reads the row before parsing `infoArrary[0]`. The same pattern appears across many info classes, UI windows and `FunctionOpenUtil`. Some of these already use `SingletonGeneric<ResMan>` right beside it, for example `C_Army_HelpInfo`, so two singleton wrappers exist side by side. I am switching each call to `SingletonGeneric<LoaderManager>.Instance` and leaving the `GetTable<...>()` and `Get(...)` calls untouched. I am not adding a local cache or a new helper, because the goal is only to unify the accessor.

This matters only if both accessors hand back the same `LoaderManager` instance, with tables already loaded. I still need to check that `SingletonGeneric` does not create a fresh, empty manager. A search for any remaining `HMSingleton<LoaderManager>` uses should come back empty. A test should build a mail of a known type and confirm that its sender and title come from the same `MailCTable` row as before.